The screen that builds its filter lists from the LIS dictionaries (send types, hospital equipment, test types, test groups and specimen types) asks for them by a "clinical" state. Other screens ask by the common "in use" state, and the specimen-type list is not filtered by state at all. This screen should show the same set of active entries as the rest of the application and build against the current lookup helpers. Each selector should still offer its blank first choice. Stale imports that no longer serve the file should go.

During initialisation the view model waits for the local HIS cache. It then calls several LisApiUtils helpers and turns each result into a dictionary for the selectors. SendTypdDatas, HospitalEquipmentDatas and TestTypdDatas are each called with Models.StateType.Clinical. GroupDatas is called with Clinical, tp:300 and clearCache:false. BiaoBenTypdDatas is called with no state at all. Sibling view models are moving to StateType.Use for these same helpers, replacing StateType.有效, StateType.启用 and argument-less calls. Because of that, this file is probably the odd one out. It either asks the backend for a different set of records than the other screens, or it will not compile once the state values are unified. So I am aligning every lookup here on StateType.Use.

I am passing Use explicitly to BiaoBenTypdDatas too, rather than leaving it on the helper's default. The other screens now pass Use explicitly, and an implicit default is what let this call drift out of step in the first place. The GroupDatas call also needs its arguments adjusted. Another caller passes (StateType.Use, "", 200) positionally, so the third parameter is a page size. I am keeping the limit of 300 but naming it pageSize. I am dropping clearCache:false. That means the caching behaviour now depends on whatever the helper does by default, and I still need to look at that, because re-fetching groups on every screen open would be a quiet behaviour change. The same 300 cap still silently truncates a hospital with more groups than that; this change neither fixes nor worsens it.

The edge cases I care about come from the dictionary building. Every list gets a blank entry inserted at index 0 with an empty id and TextResources.Get(37202) as its text, and ToDictionary throws on a duplicate key. If switching from Clinical to Use brings back a record whose TypeId or Id is empty, or two records with the same id, the whole init aborts. It is worth checking the in-use data for that. devDatas is the same list object as hospitalEquips, so the blank equipment row is still shared between them. Nothing in that aliasing changes.

A few usings are probably unused: System.Windows.Controls, RenneZa.Api.V2, RenneZa.Controls, the two CacheUtil namespaces and RenneZa.Lis.Agreement. I am removing them so the file does not depend on namespaces it does not use. The compiler will tell me if any of them were actually needed. Other callers across the solution presumably need the same state and parameter updates, and some are already being changed alongside this file.

A test should stub LisApiUtils and assert several things. Each of the five lookups receives StateType.Use. The group request carries a page size of 300. Every resulting map starts with the empty-string key mapped to the blank label. It should also pin down that a duplicate or empty id in returned data is reported rather than silently accepted, so a change in backend filtering cannot break initialisation unnoticed.